Image and document handling in item picking has several faults. Failed uploads and image loads are logged but reported to the caller as success. For example, uploading "data:image/png;base64,not an image" comes back with no error message. HTML and CSV attachments use data-URI prefixes that do not match what the browser sends or expects, so their extensions and previews come out wrong. Barcodes of 21 or 22 characters are not cut to the 20-character limit. A failed file read can also leave the file open. Failures should reach the caller, and these formats and limits should be handled consistently.

Two catch blocks currently write the exception message to the log and then fall through. One logs under Log.LogFileName.ItemPicking and the other under PrescriptionUpload. The caller cannot tell that anything failed, so a corrupt base64 payload looks like a successful upload. I will keep the logging and rethrow after it with a bare throw, which keeps the stack trace. Returning a sentinel would be the other option, but every caller would then have to learn to check it. Rethrowing lets whatever wraps these calls turn the failure into an error message, which is probably where the service's errormessage field gets filled. I still need to check that the callers of both methods actually catch and report the exception instead of letting it escape as an unhandled fault.

The file-to-base64 routine opens a FileStream, reads it, and closes it by hand. Any exception before Close leaves the handle open, and that matters more once exceptions propagate. Wrapping the stream in a using block fixes this. The bytes array has to be declared outside the block so the Convert.ToBase64String call after it still sees the data.

The prefix and extension mappings are wrong in both directions for two formats. HTML maps to "text/html;base64" without the "data:" scheme. CSV maps to "data:text/csv" without ";base64", even though the content is base64-encoded like everything else. I will change both switch statements together to "data:text/html;base64" and "data:text/csv;base64" so a round trip from prefix to extension and back is stable. Changing only one side would break reloading of files saved with the other spelling.

The barcode check tests Length > 22 but truncates to Substring(0, 20). Lengths 21 and 22 therefore pass through untruncated. The guard should test > 20 so it matches the cut length, and strings of 20 or fewer characters stay unchanged.

For tests, the important case is uploading a payload with a valid image prefix but non-base64 content and asserting that the error message is non-empty. A valid JPEG upload and reload should keep working as before. Round trips for html and csv attachments and a 21-character barcode would also be worth pinning down.